FractionSettings has accumulated small bits of noise that make it harder to read. SearchLandParts keeps a counter that is incremented but never used. SetMoveCount zeroes count_attacks just before assigning it. The win-percentage calculations against another faction cast both level values to float, though one cast is enough. Please tidy these spots so the code states only what it means. Behaviour must stay exactly the same: the same land parts and army_plus total, the same attack count, and identical win percentages.

SearchLandParts declares temp_i, increments it for every matching land part and never reads it. The loop's real work is adding each item to _LandParts and summing Mathf.RoundToInt(item.army) into army_plus. Removing the counter does not change either. In SetMoveCount, count_attacks is set to 0 and then immediately to LevelFraction + 3. The first store is dead, so only the second stays.

The two win-chance blocks, one taking go_LPS and one taking go_fract, compute ratios such as (float)LevelFraction/(float)go_fract.LevelFraction/2*100. C# evaluates left to right. Once the left operand is cast to float, dividing by an int promotes that int to float, so the second cast adds nothing. I keep the left cast and drop the right one in all four expressions. Removing the left cast instead would still give float division, because the int left operand would be promoted to float, so that choice does not matter. The division by zero case also stays as it was. Each branch divides by whichever level is larger or equal, so a zero denominator only occurs when both levels are zero, and float division behaves the same either way. The comparisons, the 100f complements and the branch structure stay untouched.

Nothing outside this class should depend on these changes. temp_i is a local, and count_attacks ends up with the same value. A check should confirm that for a few level pairs (for example 1 vs 3, 3 vs 1 and equal levels), precentWinMy and precentWinVrag match the previous results exactly. It should also confirm that count_attacks equals LevelFraction + 3, and that army_plus still sums the per-region rounded values.